Focus tracking misbehaves when the same element gets focus, loses it, and then gets it again, for example when tabbing away and back. The repeat is treated as a duplicate and ignored. Every real focus change should be handled, with only true repeats skipped.

The class keeps two static fields, _LastGotFocusHashCode and _LastLostFocusHashCode, both starting at -15, a value meant not to match any element. FrameworkElement_GotFocus and FrameworkElement_LostFocus each end by storing the element's hash code in their own field. The logic before that store probably compares the incoming element against the stored hash and returns early on a match, to drop repeated events. Because neither handler clears the other's field, the got-focus field still holds an element's hash after that element loses focus. When it regains focus, it looks like a duplicate and is dropped. The same happens on the lost-focus side.

I want each handler, after recording its own hash, to reset the opposite field to -15. That keeps the existing duplicate check but ties it to the latest transition, so got, lost, got on one element runs all three times. I prefer this to removing the check, because genuine back-to-back repeats should still be skipped. The field comment also needs to say that -15 is now a reset value, not only an initial one. A test should focus an element, blur it, focus it again, and confirm the second focus is handled. It should also confirm that two got-focus events in a row on the same element are still treated as one.